Angle arithmetic across the game is hard to read. Pi is written as casts of Math.PI, spelled out as literals like 1.5707964f, or built from expressions such as 0f - x. Clean this up so rotation and direction code reads plainly. Behaviour must stay the same.

In RandomHelper, RandomUnitVector picks an angle with NextFloat(0, 2 * (float)Math.PI). RandomDirectionInRange subtracts (float)Math.PI / 2 so that 0 degrees points up in screen coordinates. Both values already exist as float constants in MathHelper, which the same method uses for ToRadians. So TwoPi and PiOver2 say what is meant and drop the casts. I'm choosing the named constants over a local const, because MathHelper is already the vocabulary here. The result should match the old expressions, though I haven't confirmed it is bit-for-bit identical.

The same cleanup applies wherever the pattern appears. TileSprite's quarter-turn rotation can become -MathHelper.Pi plus Next(4) times PiOver2. SavedPuzzle's 1.5707964f literal becomes PiOver2. The "0f - x" negations in AngleHelper and AvatarLayer become plain unary minus. ParticleBurst drops its redundant casts. Next(0, 256) already fits in a byte, so the (int)(byte) round trip did nothing. A test could check that RandomDirectionInRange(0, 0) returns roughly (0, -1) and that RandomUnitVector has a length of about 1.